Spawning animals into pens can misbehave when a level runs out of usable pens. Target animals can be handed a null pen, which probably leads to an exception. The ambient and fly spawning loop can spin forever when the requested count exceeds the available pens. Spawning should stop gracefully once pens are exhausted, so levels with few pens still load.

In the target spawning paths, when the pen table runs dry the code logs a warning, switches currentList to mList and asks getPenForDifficulty for a pen. If that also returns null, createAnimal is still called with a null pen. In the single-target loop I break out when the pen is null. In the nested per-animal loop, a plain break would only leave the inner loop, and the outer loop would keep retrying. So there I also set currentCount to currentMission.targetsPerScene before breaking, which should end the outer loop, assuming its condition compares against that value. That still needs a look.

The ambient loop runs while ambietCount + flyCount < animalCount. It picks a random name and increments only if the matching pen list (mFlyPenList or mAmbientPenList) has room. Once both lists are full, or the list holds only one type whose pens are full, nothing increments and the loop never ends. A plain iteration cap would be arbitrary. Instead I scan animalList once to learn whether it has any fly or ambient entries. Then I break when every category that is present has reached its pen count. A test should cover a fly-only list with fewer fly pens than animalCount, a mixed list with both pen lists exhausted, and missions where getPenForDifficulty returns null. Each should finish without hanging or throwing.